The main window's modal dialogs (account login, registered devices, application settings, and one more opened centred on the parent) are never disposed after they close. Under Mono their finalizers fail. Each dialog should be released as soon as it closes, so nothing is left for finalizers to clean up.

Right now each menu handler builds a form, sets its Text, calls ShowDialog, and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls wait for the finalizer. Under Mono that fails. The test fixture works around this: it records every dialog it sees in a list and disposes them all in reverse order at the end. That only covers dialogs the tests happen to touch, and it does nothing for real use of the app. The fix belongs in the main window, so I call Dispose on each dialog right after ShowDialog returns. That includes the devices dialog, which sits inside the logged-in and has-devices checks.

A using block would also work and would be tidier if ShowDialog throws. I'm keeping the plain Dispose call to stay close to the existing style, though I could revisit that. After this, the fixture no longer needs IDisposable, its dialog list, or the additions in WaitForOpen and the login helper, so I'll strip those. The tests should still open, drive and close each dialog through the fixture without it disposing anything itself.